The message-server transport has several small faults that show up on long-running or reconnecting clients. When the 30-second wait on the request signal times out, the wait behind it keeps running instead of stopping. Reconnecting does not start from a clean state, because leftover terminate and connection flags from the previous session carry over. One "ignoring reply" log line prints a literal placeholder instead of the free flag, and replies ignored for a zero slot are counted as handled. The wanted outcome is correct retries, a clean reconnect and accurate diagnostics and counters.

In RequestMessageID the code runs m_Signal.Wait() inside Task.Run and gives up after 30000 ms through signalTask.Wait, then logs and loops. Nothing stops the inner Wait, so each timeout leaves a pooled thread blocked on the signal. When the signal is later set, that stale waiter may take it and the next pass misses it. The async path has the same problem: TimeoutAfterDontTrow only stops waiting on m_Signal.WaitAsync(); the underlying wait stays pending. I'll create a CancellationTokenSource before each wait, pass its token to Wait/WaitAsync, and cancel it in the timeout branch. This is simpler than reworking the loop around a timed Wait overload. I still need to check that a cancelled wait's OperationCanceledException is swallowed in the async path, either inside TimeoutAfterDontTrow or by the surrounding catch. On the sync side it surfaces inside the abandoned task, which nobody observes. Disposing the source would be tidy, but a small leak here matters less.

The connect routine already resets m_BeginReading, m_BeginWriting and m_OnServerSideOfConnection. It leaves m_TerminateThread, m_ConnectSucceededFired and m_GotFirstRequestStart at whatever the last session set. A reconnect after a shutdown would then see a terminate request right away, or would skip the connect-succeeded notification. Those three should go back to false next to the existing resets.

Two diagnostic fixes go with this. The IGNORING log line uses a C-style %d where the formatter expects {1}, which shifts pReplyTarget's index. The zero-slot branch increments m_CountReplysHandled although it ignores the reply, so it should bump m_CountReplysIgnored. Related work elsewhere fixes millisecond tick math and a hex format. Tests should cover these cases: a signal set after a timed-out wait is consumed by the next loop iteration, a disconnect-then-reconnect sequence fires connect-succeeded again, and the counters after zero-slot replies.